Several printer paths report success or the wrong state when something goes wrong. The erase setting is read and written with the wrong codes: the printer reports permanent erase as 2 and non-permanent as 1. Printhead measurements that fail, go unanswered or never finish can come back looking fine. Raw data that cannot be sent is not treated as an error. A failed ROM-bootloader start leaves the printer connection open. Each of these should end in a clear error and a clean state, and the tests should lock that behaviour in.

The erase flag is wrong in both directions. When it reads the erase settings, the library treats only '1' as permanent. The tests assume the same encoding, saving permanent as "1" and non-permanent as "0". The printer's own encoding is 2 for permanent and 1 for non-permanent. I'll make the read side count only '2' as permanent. The save path probably needs the matching change to write "2" and "1", and I still need to look at it. The info test will seed erasetype=2, and the two save tests will expect "2" and "1". The erase-area strings they check stay as they are.

In GetPrintheadState the polling loop only breaks out on the success branch. A measurement that fails with -5, or a poll that gets no answer and sets -4, probably keeps the loop polling, so a later good answer can overwrite the error. I'll break on the -5 branch as well as on success, and after setting -4. There is also the case where the printer still answers "**********" after the last poll. The state then still holds asterisks, and the caller can't tell that the measurement never finished. So after the loop, if State still contains '*', I'll set it to "---------" and return -6.

To test this I need a fake port that answers on cue. The current SilentInterface never answers, so I'll replace it with a scripted one. It answers each write with the next queued string, where null means silence. It records what was written, and it can be made to fail every write. A small Connect helper will set a 100 ms timeout, open the port and build an EasyPrinterComm with WaitForAnswer set, so the silent-printer test keeps working. There are three scripted cases. A dash in the result gives -5 and "---------". A null answer followed by a good one must still give -4. Fifty-one busy answers must give a non-zero result and "---------". I'll assert only non-zero for the busy case, not the exact -6.

The byte overload of DataToSend ignores the return value of SendWithReceive in both the timeout and default branches. It waits for a reply even when nothing went out. I'll keep that return value and hand it back before waiting, as the string overload already does. A broken port must make SendPrinterData return non-zero, both with a timeout of 10 and with the default. I also want a check that PrintCard sends exactly a form feed after FeedCardFromHopper sends ESC c. The port records every write, so the test can compare the whole list. I still need to confirm that PrintCard meets this today.

On the form side, the failure branch for AvrBootloaderProgram sits inside the NO_ERROR block. When the reboot into the ROM bootloader fails, Error is non-zero, but nobody shows the message, closes the interface or re-enables the form. I'll move the check out so any non-zero Error unhooks Loader_ProgressChanged, closes the interface, shows "Firmwarefile could not be loaded!", sets ERROR_BOOTLADER and re-enables the form. The missing-file branch should also close the interface before its message. The loader test will add a case that points at a valid Intel hex file and sets UseRomBootloader. It deletes printer.txt, so the reboot command fails as if the printer were switched off. The form must end up enabled, _PInterface must be null, there must be a third "could not be loaded" dialog, and no flash.bin may be written.

The ComPort setter needs fixing too. It detaches the handler from the new port instead of the old one, so a previous port that is still open keeps calling this instance. I'll detach from the old port before replacing it. DoMessageEvent will copy the handler to a local before calling it, because it can run off the UI thread.